In the installer custom action that checks whether an upgrade can continue, the local variable holding the ProfileUnity service executable path is named `proudPath`. That name is unclear and reads like a typo. Give it a descriptive name so the version-check logic is easier to read and maintain, with no change in behaviour.

The upgrade check asks `Utility.GetExecutablePath` for the executable of `PROU_SERVICE_NAME`, strips the surrounding quotes, and passes the result to `FileVersionInfo.GetVersionInfo`. It then parses the file version into a `Version` so it can decide whether the upgrade may continue. The variable holding that path is called `proudPath`. It is unclear what "proud" is meant to say: it may be a shortened service prefix, or simply a typo. Either way the reader has to stop and puzzle it out in code that also gates the 6.0 and 7.0 stages.

I am renaming it to `prouExecutablePath`. That matches the `PROU_` prefix of the service constant and says exactly what the value holds. Behaviour stays the same: the quote trimming, the version lookup and `canContinueUpgrade` all work as before. The variable is local to this try block, and its only other use is the `GetVersionInfo` call, so nothing else has to change. No new test is needed beyond confirming the project still builds and the existing upgrade-path tests, if any, still pass.